In the absence quota screen (menu TM02), two things come out wrong. An employee whose payroll grade changed over time, such as one who had G0 until 2021 and G1 after, appears with grade rows from every period, not only the one valid on the key date, so rows can double or show an outdated grade. Also, an employee whose anniversary falls in January gets a quota period that ends on 31 December of the following year rather than the current one. The period, and the deduction end derived from it, is then a year too late. Both need to be correct for 2026 quotas.

Both SQL queries join PHRPA0003 as md3 on EmployeeID, but the date conditions on that join test md2.StartDate and md2.EndDate against the key date '{0}'. Those conditions repeat what the md2 join already checks, so they do nothing for md3. Every grade record for the employee matches. With one open-ended grade row per employee this never showed, but a grade history multiplies rows. The fix is to test md3's own StartDate and EndDate, in both the LEFT JOIN query and the INNER JOIN query. Adding a DISTINCT or picking the latest grade would hide the problem without selecting the record valid on the key date.

For the period end, _HireEnd is always built from _YearEnd plus the month from monthExStr and that month's last day. When that month is 12, the period wraps exactly at the calendar year, so it should end in _Year. The tests expect 20261231 for an employee whose period starts 20260101, which fits _Year being the quota year and _YearEnd probably being the year after. I keep _YearEnd for every other month. daysInmonth still uses _YearEnd, which is harmless for December since it always has 31 days. EndDeduction is built from _HireEnd, so it moves back with it.

The test data should give employee 1 a G0 row ending 20211231 and a later row from 20220101, so the grade join must pick only the current grade. It should also assert that employee 2 gets StartDate 20260101, EndDate 20261231 and EndDeduction 20270331.